When the account's user settings fail to load, the notification channels page treats the failure as "the user has no settings". It carries on with an empty settings object, and a later save of a channel can upload that near-empty object. That overwrites the channels and other settings the account really has. The channel edit view model and the AI access page have the same problem. A failed load should never lead to empty settings being saved over the account's. The page should try loading again when the user saves, and drop the save if the settings still can't be loaded.

Today LoadAndRenderAsync takes the result of GetUserSettingsAsync and replaces a null with a new UserSettings, then passes its NotificationChannels to UserSettingsCache. BuildStateAsync and BuildClientContextAsync each also fill _settings with an empty object if it is null. The save path uses `_settings ??= await GetUserSettingsAsync() ?? new UserSettings()`. The result is that _settings is never null after the first render, so the save path's reload never runs. Even when it does run, a second failure falls back to empty settings. Whatever the save then merges the edited channel into is a blank object. That object gets uploaded and wipes out the account's real channels and other settings.

The cause is that "didn't load" and "loaded, nothing there" look the same. My fix keeps them apart. I'll make _settings nullable and stop putting empty objects into it anywhere. A null field then reliably means "not loaded". On save, the existing `??=` retry does real work: it calls the service again. If that still returns null, the save returns early and nothing is uploaded. I could have kept the non-null field with a separate "loaded" flag. But that leaves an empty object lying around that some future path might save, and the nullable type makes the compiler point at every place that reads it.

Rendering still needs something to draw with. Where a value is only read, I substitute locally and don't assign back to the field. The cache gets `_settings?.NotificationChannels`. I need to check that SetNotificationChannels accepts null and handles it sensibly, probably by clearing. The ToDictionary over existing configs reads an empty collection when settings are null. BuildClientSettingsSnapshot gets a throwaway empty UserSettings. I'll also tie canUseDirectRequests to settings being present. Otherwise the page script could call the API directly based on a blank snapshot, which has the same overwrite risk by another route.

The same pattern needs fixing in two other places. In the channel edit view model, the load keeps null, the existing-config lookup uses `?.`, and SaveAsync already drops the save when a reload still gives nothing. I'll update its comment to name the failed-load case. In AiAccessHtmlPage, the helper should return null both on exception and on a null result, so callers see "account not loaded" in both cases. I should check that those callers really do stop rather than save in that case.

Tests should cover these cases. First, when GetUserSettingsAsync returns null during load and again during save, no update call is made. Second, when it returns null on load but real settings on save, the save merges into the real channels and keeps the others. Third, with null settings the page still renders a state with an empty channel list and direct requests turned off. Fourth, the view model's SaveAsync does nothing when settings stay null.